The crash-packing test passes the literal text "dump bytes" as the /DMP argument, but /DMP names a minidump file. As written, the test never checks that the dump ends up in the zip handed to the sender. It should feed a real dump file and confirm its contents arrive in the package.

PacksTheCrashDataAndHandsItToTheSender prepares an installed root and runs with /APPCDATA cdata.txt, /DMP, and /APPXML CrashXml. It opens QsDumpData.zip under local\Temp and checks the Hotfix=2 line and the stacktrace.txt entry. /DMP is given the raw string "dump bytes" as if it were a path, and no archive entry for the dump is asserted. So the test passes whether or not the minidump is packed. /APPCDATA already points at a file name, cdata.txt, so /DMP should probably follow the same pattern.

I'll write "dump bytes" into crash.dmp inside root, pass "crash.dmp" for /DMP, and assert that the archive contains a minidump.dmp entry whose text is exactly "dump bytes". I use that entry name on the assumption that the packing code stores the dump under it, which I still need to confirm. No production code changes. The test then pins down that the file /DMP names is read and copied byte for byte.